The batch download runs one query per visit type, but SetVisitType adds no filter for NotBounce, KeyEvent, FirstSession or RepeatSession. Their queries come out the same as the Any query. Each of these visit types needs its own filter, so that the batch results really differ by visit type.

SetVisitType switches on the visit type and calls a setter for each known case, such as SetTenPlusers for TenPlusers. NotBounce, KeyEvent, FirstSession and RepeatSession have no case, so they fall through and add nothing. I'll add cases that reuse the existing helpers. NotBounce calls SetBouncers with FilterType.Exclude. KeyEvent calls SetCustomEventFilter with ft and a null argument. FirstSession and RepeatSession call SetCountOfVisitsFilter, with Op.Equals 1 and Op.NotEquals 1 respectively. Reusing these keeps the encoding consistent with the other filters. Building new filter strings by hand would risk drift.

The test runs each batch visit type through a fresh QueryBuilder. It compares Filters.ToString() against the exact encoded strings. Any must stay empty. NotBounce must give the OR of visitCount and pageDepth not equal to 1. KeyEvent must give the eventCategory regex that starts with Custom. FirstSession and RepeatSession must give visitCount ==1 and !=1. RepeatSession's filter probably matches the visitCount half of NotBounce, and the test pins both down.